Two problems in the accounting journal-entry filters. First, filtering entries by a transaction date range also picks up transactions dated exactly at the start of the day after the end date, so the upper bound is not inclusive of the last day only. Second, the deposits-in-transit query counts a payment as still in transit even when a deposit slip dated on or before the as-at date already covers it. Bank reconciliations then overstate deposits in transit. Both should report only what truly falls in the requested period.

In the date-range predicate, the upper bound is computed as `txDateMax = entryDateBound2.Value.AddDays(1)` so the whole end day is covered when transaction dates carry a time part. The comparison is `<=`, though, which also admits anything stamped exactly at midnight of the following day. Date-only values are probably stored at midnight, so a full extra day leaks in. Changing it to a strict `<` makes the range half-open: start inclusive, next-day midnight exclusive. The lower bound stays as it is.

Both `DepositInTransit` overloads, the single-account one and the array one, filter only on the unbanked-funds account and on whether the payment (or the payment of a reversed transaction) belongs to one of the bank accounts. Nothing checks whether the payment has already been put on a deposit slip. I'll add a condition: either the payment has no `DepositSlipPayments`, or every deposit slip it appears on has a `DepositDate` on or after the day following `inTransitAsAt`. I compute `followingDay` outside the lambda so it becomes a constant parameter in the expression tree, and I use the same half-open reasoning so any time on the as-at day counts as already deposited. I use `All` rather than `Any` on the future-slip test so that one early slip is enough to take the payment out of transit. The condition goes into both overloads identically.

One open question: for reversal transactions, `je.Transaction.Payment` may be null. Navigating through it in a LINQ-to-Entities query probably gives an empty collection, so `Any() == false` holds, but in-memory evaluation would throw. I need to confirm how these expressions are consumed. Tests should cover a transaction dated exactly at next-day midnight being excluded, and slips dated the day before, on the as-at day, and the following day.